In the game scene the pause menu's four objective rows stay empty. No row shows which objective it stands for, how far along it is ("kill 2/5") or whether it is done. The top and bottom level limits are bare transforms, so a player can fly into them without losing anything. The scene should give each pause-menu row its progress text and a check mark that shows on completion. Touching either level limit should cost a heart, the same as touching an enemy.

Today the scene builder makes each objective row with a single line that adds an `Objective` to an empty object under `god.pauseTransform`. That gives the row nothing to render and no way to know which mission objective it is. `Objective.CurrentRefresh` now writes a title and a count into `progress` and toggles `check`, and it reads the `currentMission_ObjN_*` prefs keyed by `number`. So each row needs those three set up. I'll move the setup into a small `BuildObjective(god, i)` helper instead of stretching the lambda. It sets `number = i` and creates a text child named "ObjectiveText" + i and a check art child named "ObjectiveCheck" + i, both at the row's y. The check starts with its renderer disabled, so an incomplete objective shows no tick before the first refresh. The names matter because the tests find them with `GameObject.Find`.

For the limits, `Player.Hurts` now checks whether the object it touched is one of `god.levelLimit` and then flips the vertical velocity and takes a heart. That only fires if the limits have colliders, so I'll add a `BoxCollider` to each limit object when building the scene. Whether the limits need to be triggers or solid colliders, and whether the player's collider reaches them, still needs a look. A test should pause with one objective at 2 of 5 and one complete, then assert the text reads "kill 2/5" and only the second check is visible.